The structural library still lives under the old product namespace, and its SAP2000/ETABS bridge is bound to the ETABS 2015 COM interop. The rest of the codebase is moving to the ZenviNia namespaces, with the Rhino helper code under ZenviNia.GGRhino, and to the newer ETABSv1 API. Files that still use the old names or the old interop no longer compile against their neighbours. The SAP area element needs to follow. Its export, group-assignment and geometry behaviour should stay exactly as it is, so the rename and API move change nothing users see beyond the names.

This file holds the SAP2000-specific area element, derived from StructElem. It imports DALSALIO.Structure.Elements and DALSALIO.IFC and sits in DALSALIO.Structure.SAP. Its COM-facing methods take an ETABS2015.cSapModel: the override updateCOM that assigns the area property, setGroup that calls AreaObj.SetGroupAssign, and a second updateCOM overload without a scale factor that just returns false. The geometry code reads the Rhino document tolerance and multiplies it by DALSALIO.DALSALIORhino.GGRhino.mScaleFromCAD. Error reporting goes through DALSALIO.UI.REX.ggBasic.printMessage.

The neighbouring files now declare ZenviNia namespaces and use ETABSv1, for example StructModelBase's static mEtabs becoming ETABSv1.cOAPI. So this file has to match. Otherwise the override no longer lines up with the base signature, and the type references break. I rename the namespace declaration and the usings, switch every cSapModel parameter to ETABSv1.cSapModel, and retarget the printMessage calls to ZenviNia.UI.REX.ggBasic. That last one probably needs checking against wherever the UI code ends up.

The awkward part is the Rhino helper. The namespace formerly called DALSALIORhino becomes ZenviNia.GGRhino, and the class inside it is still GGRhino. Other files therefore have to write GGRhino.GGRhino.mXformToCAD once they import the namespace. Here I could add a using and rely on that double name. I prefer to spell it out fully as ZenviNia.GGRhino.GGRhino.mScaleFromCAD, as the old line did. That keeps the one reference unambiguous and avoids a using whose bare GGRhino would resolve to the namespace rather than the class. Renaming the class to remove the clash would ripple through every caller, so I leave that alone.

Nothing behavioural should move. The property name still falls back to "1". A nonzero API result from the property assignment is still only printed, and the method returns true. setGroup still treats 0 as success and returns true in silent mode. The tolerance is the same product of the document tolerance and the CAD scale. The message strings stay verbatim. Whether ETABSv1's AreaObj.SetGroupAssign and the property-assignment call keep the same signatures and return codes as the 2015 interop is worth confirming. The checks here assume 0 means success. A test should make sure the project builds against ETABSv1 with the override resolving. It should also pin down that setGroup's return values in silent and non-silent modes are unchanged, and that the face tolerance matches the document tolerance times mScaleFromCAD.